Formula function handlers still take their evaluation-state argument as a ProxyBase in the AddSubscriber override and in helpers like EvaluateSeparator. Every override, including the separator-parsing stub handler, should take the dedicated evaluation-state type instead, so all handlers stay consistent and keep compiling.

Right now StubHandler's AddSubscriber override, and its private EvaluateSeparator helper, declare the source parameter as ProxyBase. That parameter is the evaluation state handed down from the base handler and passed along to argument evaluation. The declared type is moving to TEvalState across the handler hierarchy. The base declaration probably changes along with it, so any override that keeps ProxyBase will no longer match it. I keep the parameter name source and the other parameters untouched, and only the type changes. The body just forwards source, so it should need no logic edits.

The same change runs through every sibling override: the financial, statistical, sheet-info and constant-return handlers all swap ProxyBase for TEvalState in the same position. Handlers elsewhere that still use ProxyBase, and any callers that build the argument, still need a look. I don't expect a behaviour change, so the build is the main check. A quick evaluation test of this function with scalar and array separator arguments would confirm nothing regressed.